Two geometry helpers give wrong results today. The angle between two unit vectors comes back as NaN when they are parallel or opposite, because rounding pushes their dot product just past 1 or -1. Collecting all faces along a ray reports each hit after the first with a distance measured from the previous hit instead of from the ray's own position, so the distances cannot be compared or used directly. Parallel vectors should give 0, opposite ones pi, and every ray hit's distance should be measured from the ray as the caller gave it.

AngleOfUnitVectors passes Vector3.Dot straight into Math.Acos. For vectors like (0,3,3) and (0,6,6), normalising can leave the dot product a hair above 1, and then Acos returns NaN. I will clamp the dot product to [-1, 1] with MathHelper.Clamp before taking Acos. That keeps the function cheap and deals with the cause, which is better than checking the result for NaN afterwards. AngleOfVectors probably goes through this function, so a test on it with parallel and opposite inputs, expecting 0 and pi, should cover the fix.

RayAllIntersectingFacesHelper moves ray.Position forward by 1.001 times raySegmentFar after each hit. Embree measures distance from the origin it is given, so every hit after the first is reported relative to a shifted origin. I will keep the ray fixed and instead raise the query's lower bound. For that, EmbreeApiWrapper.Intersects needs a tnear parameter, with a default of 0 so other callers do not change, and Query has to pass it through to the RTC ray's tnear. After each hit I will advance tnear by 1.001 times the distance from the current tnear to raySegmentFar. This keeps the same small relative step past the face as before, so the same face is not found again, and raySegmentFar stays an absolute distance from the original position.

A test should cast along +X from x = -5 through a 2×2×2 box and an icosahedron placed at x = 5. It should expect four hits, the first two at distances 4 and 6, and for every hit a distance equal to its X coordinate plus 5. Only absolute distances make that last check pass.